The virtual client config class keeps a client name that nothing ever reads. Reading a group's resources queries each network name resource's DNS name only to store it. The summary of GetClusterResourceInfo also claims it reads a var folder and client name, which misleads readers. I want the unused state and the extra cluster query gone, and the documentation to describe what the method really reads.

Today the private clientName field is written in two places. GetClusterResourceInfo fills it from provider.GetPropertyValue(name, "DnsName") when it meets the network name resource. AddClusterResource copies clientNetworkName into it. Nothing seems to consume the value, so the DnsName lookup is a wasted cluster property query for every group read. I also can't find anything that reads a var folder in that method, yet its summary says it does. It really gathers the agent, network name and IP address resources, plus the agent's service and start-up parameters.

The field is private, so I only need to make sure nothing in this class reads clientName. If the class is partial, I should check its other parts too. Once that is confirmed, I can delete the field and both assignments outright rather than keep it "for later". networkResourceName, ipAddress and addressType are still assigned exactly as before, so behaviour stays the same apart from the dropped query. The summary comment gets rewritten to match. A test should confirm that GetClusterResourceInfo still picks out the network name and IP resources, and that AddClusterResource still builds the IP resource name from the client network name.